Several names in the multidrop engine tell the reader little: a local called `fd` holds an alarm feed, and parameters are called `pipeLineRepsonseParserAdapter`, `returnValue`, `esta`, `t1` and `t2`. Rename them so each says what it holds, and change no behaviour, so the alarm and pipeline code is easier to maintain.

In this file the method builds the response pipeline, gets an `AlarmFeed` back from `ResponsePipelineFactory.AddAlarmFeed` and puts it in a local called `fd`. It then registers that feed with `Workspace.S.AlarmsSubsystem.AddAlarmFeed`, keyed by connection name, command id, head id and multidrop ID. `fd` reads like a file descriptor. On the receiving side, the `Alarms.AddAlarmFeed` parameter has the misspelled name `pipeLineRepsonseParserAdapter`. I am renaming both to `alarmFeed` so the caller and the callee use the same name.

This is a rename only: the arguments and their order stay the same. The other files get the same treatment: `returnValue` becomes `chainHead`, `esta` becomes `device`, `t1`/`t2` become `notifiedValue`/`echoedValue`, and the loop variable `cmd` becomes `entry`. Each rename has to cover every use inside its scope, or the build breaks. No new test is needed. The existing alarm-registration tests should pass unchanged, and a clean build is the main check.